The mobile menu layout scripts set each UI element's scale through a redundant cast: GetComponent<RectTransform>() is wrapped in an explicit (RectTransform) cast. This adds noise to already repetitive positioning code and makes it harder to read. The scale assignments should read cleanly, with no change in behaviour.

In mobile_highScores, the setup code finds "MainMenu" and "LocalScores" under the parent RectTransform. It gives them anchored positions at y 47 and sets their localScale to 1.5. The anchoredPosition lines already call GetComponent<RectTransform>() directly. The localScale lines wrap the same call in a (RectTransform) cast, which does nothing because the generic GetComponent already returns that type. The cast is harmless noise, and I want to remove it everywhere the pattern appears.

The fix is to drop the cast so the scale lines match the position lines. I could cache each found RectTransform in a local variable instead of calling Find twice, but that is a larger restructuring. The same cast-only cleanup fits mobile_choose_traffic_pattern, mobile_choose_game_mode, mobile_ChooseLevel and mobile_instructions4, and probably other scripts that still need a look. Positions and scale values stay exactly as they are. There is no behaviour to test beyond confirming that the scripts compile and the menus still lay out the same.